The room UI script is hard to read because of misspelled and meaningless names: a region titled "fileds", a card-parsing helper called "ParserCard", a local named like the room's PeopleCount property, "realyIndex" for the one-based round number, "hasLocaled" for whether the local player still owes a dismiss answer, and many "temp", "obj", "arg1" and "t" names. I want these renamed to say what they hold, and a redundant cast dropped, so the next person can follow round reveal, summary and dismiss logic. Behaviour must stay exactly the same.

This script drives the room screen. It builds the invite text from the room's player count, parses each player's thirteen cards into head, middle and foot reveal items at round end, shows the per-round summary and the final report, runs the dismiss-room vote dialog and handles voice recording. None of that is broken. The problem is that the names fight the reader. The region label is misspelled. The private helper is called ParserCard although it parses. The local string in the invite method is named PeopleCount, which reads like the roomData.PeopleCount property it is derived from. The round-end code calls the one-based round "realyIndex". The dismiss handler's flag "hasLocaled" says nothing about the fact that it is true only while the local player's state is still Waitting.

I will rename rather than restructure, because the goal is readability without touching behaviour. The string literals, comparisons and control flow all stay as they are. The local becomes peopleCount. ParserCard becomes ParseCard, along with its call site and the comment above the list clearing that names it. Inside it, "temp" is really the player's EqualResultElement, so it becomes result. The index becomes roundNumber, which matches the comment saying the game ends once the one-based round number reaches RoundCount. The flag becomes localWaiting. In the two seat lookup loops, "temp" becomes seat. The message-box lambda parameters become element and box, since that is what HideMessage and ChangeBtnInteractable are called on. The last parameter of OnVoiceCompleted becomes custom.

The explicit Vector2 cast in the drag-cancel check adds nothing. It only reads the y component of the difference between the current and start input positions. Whatever vector type that subtraction produces, y has the same value with or without the cast, so the 50-pixel threshold behaves the same. I should still confirm that Current and Start really are vector types with a y member so the expression compiles without the cast.

The risk is in names that something outside the method might depend on. ParserCard is private, so its callers should all be in this class, but I want to search the project for the string in case anything invokes it by name through reflection or messaging. OnVoiceCompleted keeps its name, and a parameter rename does not affect delegate binding. Still, if any caller passes that argument by name as "t", it would break, so that needs a look. The lambda parameter renames are purely local. I also need to check that none of the new names (result, seat, box, element) shadow an existing field or local in the same scope, because C# rejects a lambda parameter that clashes with an enclosing local.

No other files should change. The renamed identifiers are either locals, parameters or private members. The only comment that refers to a renamed symbol is the one next to the list clearing, and it gets updated along with it.

For verification, the first bar is a clean compile. After that I want a smoke run through one ordinary round and one final round. The reveal lists should fill and sort as before. Special hands should still go to the special list. The summary should still show the right round number, and the final report should open only from the summary callback when the round reaches RoundCount. I would also check that the dismiss dialog's buttons disable after a reply is sent and that localWaiting re-enables them only while the local state is Waitting. Finally, dragging a voice recording upward past 50 pixels should still cancel the clip.